The print and label-setup code in this form has accumulated dead and duplicated statements. In single-image printing, two full-size bitmaps (one three times the image's width and height) are allocated on every printed page and never used. Label-size maximums are assigned twice, a control is disabled twice, and some DPI divisions carry casts that add nothing. This wastes memory during printing and makes the code harder to follow. I want it tidied without any change to what gets printed, how pages advance, or how label dimensions are clamped and limited.

In the single-image branch of the page print handler, the code builds `originalImage` as a copy of `image` and `upscaledImage` at three times the image's width and height, sets a resolution on the latter, and disposes both after the grid loop. Neither bitmap reaches `DrawImage`: every cell draws `image` itself, centred using `screenDpiX / defaultPrinterDPI`. So each page allocates, and then frees, a bitmap nine times the image's area for no visible effect. Copying `image` into a new Bitmap does not change `image`, so deleting both objects and their `Dispose` calls leaves the output unchanged. I prefer deleting them to wrapping them in `using` blocks, because nothing reads them.

The label-size handler sets `hPit.Maximum = Lwidth.Maximum` and `vPit.Maximum = Lheight.Maximum` from `paperSize` divided by 100. It then assigns `Lwidth.Maximum` and `Lheight.Maximum` again with the same expressions. Only the chained form is needed. Likewise `captionListCountL.Enabled = false` appears twice in a row, and one copy can go. The two-step declarations of `imageNum` and `labels` can each become a single initialised declaration. That is purely cosmetic.

The one edit that needs care is dropping the `(float)` cast in `image.Width / (float)screenDpiX` and the matching height line. This is only equivalent if `screenDpiX` and `screenDpiY` are already floating point. The comparison on the line just above, `image.Width / screenDpiX`, already carries no cast and is compared against a float. That suggests they are, but I still need to confirm their declared type. If they were ints, the division would truncate and the clamp would silently shrink labels. The same reasoning applies to the other files in this cleanup. There, `Convert.ToString` is dropped around strings, the `(float)` is dropped from a `Math.Round` check, and a `MeasureItemEventArgs` wrapper is replaced by using the `Graphics` directly.

A test should pin behaviour rather than structure. For a set of page numbers, rows and columns, a print preview in both list and single mode should draw images at identical positions before and after. Once the last page is printed, `pageNumber` should still wrap to 0. For the clamp, an image of 288 px at 96 DPI should still force a label width of 3 in when a smaller value is entered. `Lwidth.Maximum` and `hPit.Maximum` should both equal the paper width in inches, for example 8.5 for a width of 850.